Random zombie packs never appear in the world. The loop that places the random zombie spawning points never runs, so only the non-random spawns exist. The map should get a fixed number of randomly placed zombie packs, and the loop guard should stay meaningful.

The loop that places random zombie packs runs while numberOfPlacedZombiePacks < -1. The counter starts at 0, so the condition is false from the start and the body never runs. The guard that follows, whileProtector > -100, would be true on the first pass. So even if the loop did run, it would log "Too long loop in placeRandomZombiesSpawningPoints" and return at once. Together these two values switch the feature off. I want a real target of 12 packs and a guard of 1200 iterations. That gives about a hundred random picks from shuffled per placed pack before we give up.

The guard must stay. Picks can be rejected by the check inside the loop, and if shuffled is small or mostly unsuitable the loop could spin forever. If shuffled is empty, _randomSeed.Next(0) returns 0 and indexing the empty list probably throws, so that case needs a look. The other changed files probably depend on packs actually being placed. A test should check that exactly 12 packs are placed on a normal map, and that a map with too few valid tiles hits the error and returns instead of hanging.